The status-parsing and child-component lookup code in this controller is harder to read than it needs to be. The byte from data[1] is named as an "action", its mask has an unclear name, and GetComponentInChild loops over Components and then casts back to T. The goal is clearer names and no needless casts, with no change in behaviour.

When a status packet arrives, data[1] goes into a local called action, and markb (0x01) picks out bit 0 for gimbal support and bit 1 for recording. The comment above describes the bits of this byte as gimbal support and recording. So I'm renaming the byte to status and the mask to mask, which matches the mask naming in the sibling controllers. The logic stays as it is: g_ISCLOUD only ever latches on, CLoudButton is shown the first time support is seen, and g_ISREC follows bit 1 on every packet.

GetComponentInChild<T> calls GetComponentsInChildren<T>, which already returns T[]. The loop still walks it as Component and casts each item back to (T). I'll iterate as T and return the item directly, and rename the array from transforms to components, because it isn't limited to transforms. It still skips a component on com's own GameObject and returns null if none is found. Sydelia_SYSAREN_Controller and Helicopter_SYSAREN_Controller have the same helper, and I'm changing them alongside this one. A test could check both status bits separately and confirm the helper returns a child's component and never the root's.